The card-data parsing code is hard to follow because of unclear local and parameter names. The out parameter of ParseCardData that collects the string used for verification is called `uni`, and the flag returned by DateTryParse is held in `IsList`. Neither name says what the value means, and `IsList` also breaks local naming convention. I would like these renamed to describe their purpose, and the verification string built inline without a throwaway temporary. Parsing results and the verification string's content and order must not change in any way.

ParseCardData fills a BRARIVELAppletData from the card blocks and also hands back, through an out string named `uni`, a value built in two steps. First it appends the base64 of the UTF-8 bytes of the personal plain text, with the print-date field (start character, marker, separator, value and field separator) stripped out. Then, if there is a photo card, it appends the trimmed photo base64. CreateAppletData calls it and throws that value away. Nothing in the name `uni` tells a reader any of this, and the doc comment has to explain it. I will call it `verificationKey`, which matches the "Get Full Plain Text for Verification" region it is built in.

The date flag needs the same treatment. DateTryParse returns a bool and also an out bool that ends up in `IsList`. The expiry branch only sets ExpiryDate when that flag is true, and the comment there says this happens when a listed format matches. So the flag probably means the string matched one of the explicit formats and was not just a loose parse. I am naming it `isExactDate` as a camelCase local. The print-date branch passes the same variable as its out argument but never reads it, and that stays as it is. The same variable is still reused for both calls.

In the verification block, `temp2` exists only to be passed to Convert.ToBase64String. I will fold Encoding.UTF8.GetBytes(fullPlainText) directly into that call. The string that results is identical. The comment about cutting out the print-date field stays next to the concatenation, and I will reflow the doc comment to use the new name.

ParseCardData is public, so the out parameter name is part of what callers see when they use named arguments. Positional callers and CreateAppletData are unaffected. Any caller elsewhere in the project that writes `uni:` would stop compiling, so I need to search for that before finishing. Otherwise this is purely a rename. Control flow, the order of concatenation (text base64 first, then photo), the Trim on the photo data, and the empty-string starting value all stay the same. If there is no photo card, only the text part is returned. If the text block is never reached, the value holds only the trimmed photo data, or stays empty when there is no photo card.

A test should compare the out value for a known card with and without a photo block. It should check that the value equals the base64 of the plain text without the print-date field, followed by the trimmed photo data. A second test should confirm that ExpiryDate is set only for an expiry string in a listed format and is left unset otherwise, while PrintDate is still assigned whenever DateTryParse succeeds.